The module type enumeration is spelled inconsistently across the SmartCheck translators and the code that uses them. Some places say "Xmega" and "Prolink", others "XMega" and "ProLink", and some use upper-case or version-prefixed member names for the same hardware. Every translator version should refer to the same shared names: SmcXMegaIn, SmcXMegaOut, ProLinkV4Di2Do4, ProLinkDi4Ai4, ProLinkDo4Ao4 and ProLinkIo8. This makes the mappings easy to compare across contract versions and stops the spelling from drifting further. What goes over the wire to the device must not change.

This translator maps our ModuleType to SC.ModuleTypeType and back with two switch statements. The SMC XMEGA and Prolink cases use the members SmcXmegaIn, SmcXmegaOut, ProlinkV4Di2Do4, ProlinkDi4Ai4, ProlinkDo4Ao4 and ProlinkIo8. Anything unmatched falls into a default that throws CommunicationTranslatorException(NotDefined). The problem is only the names. The same hardware appears under several spellings in the translators for different contract versions: "Xmega" against "XMega", "Prolink" against "ProLink", and in places "IO8" against "Io8". Reading one mapping next to another becomes guesswork.

I am settling on one casing, "XMega" and "ProLink" with "Io8", and renaming the enum members to match. I am not adding aliases or keeping the old names around as obsolete duplicates. Duplicate members with equal values would make these switch statements ambiguous, since C# rejects two case labels with the same constant. They would also leave two spellings alive, which is exactly what I want to end. So every translator version, this one included, has to move to the new names at the same time as the enum, or the build breaks. The contract side, SC.ModuleTypeType with SMC_XMEGA_IN, PROLINK_IO8 and the rest, stays as it is, so the mapping is a pure rename on our side.

Renaming a member should not change its underlying numeric value, so stored integers still map correctly. Anything that persists or parses these values by name is a different matter: JSON, configuration files, or Enum.Parse calls would stop recognising the old strings. That still needs a look before I call this purely cosmetic. The CmrTemperature and SmcTemperature cases in this file already use the target casing and need nothing.

A test should walk every ModuleType member that this version supports through both switches. It should confirm that each member reaches its expected SC.ModuleTypeType value and comes back as the same member. It should also pin down that a value with no case, such as an out-of-range cast, still throws CommunicationTranslatorException.